The t_memo service breaks on two everyday calls. Its paged reads fail when they read the total row count, because the database does not return that count as a 32-bit int. Deleting a memo by its ID string does not reliably delete the record. Both should work so that t_memo round-trips like the other tables.

The t_memo service reads the total row count with a hard `(int)reader["Count"]` unbox, in two places. That unbox only works when the provider hands back a boxed Int32. The database file this program runs on probably returns COUNT as an Int64 or some other numeric type, so the cast throws InvalidCastException. `Convert.ToInt32` accepts any numeric type the reader produces, so I use it rather than guessing one exact type and unboxing to that instead.

`Delete(System.String _memo_ID)` passes `(object)_memo_ID` to `base.Delete`. That probably binds to an overload that expects an entity or a key, not a bare string, so the delete never goes through key-based deletion. Wrapping the ID in `new t_memoKey(_memo_ID)` sends it down the key path.

The round-trip test should pin three things down. It should store, count and page t_memo rows without a cast error. It should check that `Delete` returns true. It should check that the record is gone afterwards. t_memo's hand-written `Get` may return an empty entity rather than null, so the test should accept either null or an entity without the key.